The ImportExport exporters don't compile against the current MIRITIA.Core. They still refer to unit enum members such as AngleType.DegreeMinuteSecond and DistanceUnits.Meters, which no longer match Core. Export code needs to build again and keep writing DMS latitude/longitude and metre heights exactly as before.

This exporter builds a CSV-style line of the base name, an empty field, the reference latitude and longitude, and the height. It calls Maths.LatLongToString with AngleType.DegreeMinuteSecond and Maths.DistanceToString with DistanceUnits.Meters. Core's enums now use prefixed names: atDegreeDMS, atDegree, duMeters, duFeet, duUSFeet. That means those references no longer resolve. The same breakage shows up under several spellings in other ImportExport files, including DegreesMinutesSeconds, dmMeters and atDegreesSexagesimal. So I'm fixing the call sites to the Core names rather than adding aliases to the enums. Aliases would keep the scattered spellings alive.

The edit is purely a rename. Precision 5 and the two boolean flags stay unchanged, so the output text should be identical. I still need to confirm that atDegreeDMS and duMeters mean the same thing as the old members they replace. The other ImportExport files need the same treatment, and that includes the AngleDirection change to adNorthClockwise. A test should write a known reference point and compare the lat/lon/height fields against the output produced before the rename.